The study abroad screen identifies its facility with an ID from a different enum than the one the other ball club facility screens now use for building levels and preparation requests. It should use the shared hometown facility type, so every facility lookup agrees and the code keeps compiling.

Right now the study abroad screen casts Zentenix.Define.Facility.FacilityID.StudyAbroad to int in two places. One is the UsableLevel lookup through GetBallClubBuildingUsableLevel. The other is the RequestGetPreparationTeamfacility call whose response fills StudyAbroad.facilityInfo. Elsewhere, the support screen and the study abroad center logo are moving to Zentenix.HomeTown.BallClubFacilityType, so this screen is the odd one out.

I'll swap both casts to (int)Zentenix.HomeTown.BallClubFacilityType.StudyAbroad. I'm changing only the enum source and leaving the call order alone. UsableLevel still has to be set before the three requests, because the facility error dialog shows it. I haven't checked whether the old and new enums give the same integer for StudyAbroad, so I should look before relying on it. A test should confirm that the preparation request sends the StudyAbroad facility type the server expects. It should also confirm that UsableLevel matches the building's configured usable level.